When an unpaid lab test is paid from the main ribbon, the payment detail form opens in the online credit card or direct debit mode. Customers in this path should get the local dealer payment flow instead, in both its card and direct-debit forms, so the right payment steps are shown.

Right now the handler in form_MainRibbon checks unpaidLabTest.DirectDebitCustomerAccountList. When the list is Nothing, it builds frmPaymentDetail with FormType.OnlineCreditCardPayment and a Nothing DirectDebitCustomerData array. When the list has entries, it uses FormType.DirectDebit and passes the list. When the list is empty, it shows the MsgBox about the missing or rejected DDR account. The branching itself is correct. Only the form types are wrong for this entry point, so I'm keeping the structure and the message. I'll map the Nothing case to LOCAL_DEALER and the populated case to LOCAL_DEALER_DD rather than adding a new branch or parameter.

frmPaymentDetail.FormType probably needs those two members, and the constructor's handling of them still needs a look. LOCAL_DEALER has to accept a Nothing account array, and LOCAL_DEALER_DD should behave like DirectDebit. Tests should cover three cases: a Nothing list opens LOCAL_DEALER, a non-empty list opens LOCAL_DEALER_DD with that list, and an empty list still shows the message and opens no form.